The cooperative member (sicil) reports filter movements by date. The statement, the balance list and the period totals bound the end of the range at the last instant of the "To" day. Depending on how the database stores that instant, it can round to midnight of the following day. A movement dated exactly at that midnight then shows up in a report that should stop a day earlier, and balances as of a date come out wrong. The range should cover every moment of the To day and nothing after it, the same way the finance reports treat their ranges.

Today the query arguments set @from to midnight of input.From and @until to input.To combined with TimeOnly.MaxValue. That is 23:59:59.9999999. Three report types compare against @until with an inclusive operator. Type 1, the member's movement list, uses h.Tarih<=@until. Types 2 and 3 use the shared Totals OUTER APPLY, which also applies h.Tarih<=@until. Type 3 adds h.Tarih>=@from for the period totals, and type 2 takes everything up to the end date to give a balance. Type 4 picks a single receipt by id and never looks at dates.

The trouble is the end-of-day value. If h.Tarih or the parameter ends up as SQL datetime, 23:59:59.9999999 cannot be stored exactly. It probably rounds up to 00:00:00.000 of the next day. The inclusive comparison then takes in rows stamped at the next midnight, and date-only entries are typically stored at midnight. With datetime2 the value would be exact, but whether it works then depends on column types and provider mapping, which I don't want to rely on. The finance and pre-accounting balance services have the same pattern and are moving to the same fix, so this report should match them.

The approach is a half-open interval. @until becomes input.To.AddDays(1) at TimeOnly.MinValue, and every comparison against it becomes a strict less-than. Midnight is exact in every datetime type, so no rounding can move the bound. Subtracting a millisecond or a few ticks from the next midnight would not work. It is still a precision guess, and datetime's 3.33 ms granularity can still round it. That is why the income-statement code is dropping its AddMilliseconds(-1) bound too. I'll change @until's value, the Totals template, and the type 1 query together, so no inclusive comparison against the new exclusive bound is left behind.

One edge case is AddDays(1) on DateOnly.MaxValue, which throws. The income-statement path rejects that value explicitly. Here I only use input.To!.Value, so I still need to check whether the input validation for this service already refuses such a date or a From after To. If it doesn't, the error needs to be a clear validation failure and not an unexpected exception. The lower bound and the From-only filter in type 3 stay as they are.

Tests should pin down the boundaries. A movement dated at midnight of the To day is included. So is one late on the To day, including 23:59:59.997. One at midnight of the day after To is excluded from the type 1 list, from the type 2 balance and from the type 3 totals. A movement at exactly From is still included in type 3.